Installing the minidriver into a folder fails whenever any smart-card registry key is missing, even for cards listed as optional. A machine without an optional card's key, such as "SolviDor ACOSID v2", should still install successfully. Only missing mandatory card keys should cause failure, so installs don't break over cards that aren't present.

In the install path, MinidriverInstaller walks SmartCardSubkeys, a list of name/flag tuples. It calls UpdateMiniDriverRegKey for each subkey and sets res to false whenever that call fails. The bool in each tuple appears to mark whether the card is mandatory, but the loop never reads it. So one absent optional subkey makes InstallMiniDriver report failure. The fix is small: read kvp.Item2 as mandatory and clear res only when the update fails and the key is mandatory. I still try the update for optional keys so they get written when they exist. Dropping optional entries from the list would lose that, and making UpdateMiniDriverRegKey itself lenient would also hide missing mandatory keys.

For the test, I turn the existing folder-install test into a theory. One case has no keys missing, and one case has the "SolviDor ACOSID v2" key missing. That card needs to be flagged optional in SmartCardSubkeys, which is worth checking. SetUpCards probably has to take the missing names and skip creating those keys. In both cases the test should pin down that InstallMiniDriver still returns true, that every key that is present gets the DLL name under "80000001", and that cleanup still empties the folder.